The observable extensions that cache a bag of requests save that bag to the cache in two separate places. Each place has its own identical try/catch that runs the save through TaskDispatcher for the endpoint and logs failures with AppLogger. Because the logic is duplicated, it can drift if only one copy gets edited later. I want one shared definition of "store the bag, and log but swallow a failure." Both call sites should keep exactly their current behaviour.

There are two blocks inside the extension methods that persist the bag. One sits after the branch whose comment says the full bag is stored even when nothing was added. The other follows bag.Add(result.Request). Both do the same thing. They await TaskDispatcher.Instance.Run(endpoint, ...), wrapping CacheService.Instance.StoreObjectAsync(bag.ToList(), bagCacheKey) with ConfigureAwait(false). They then catch any Exception and pass it to AppLogger.Instance.TrackException. The copies match character for character, so this is plain duplication and not a difference that matters.

I'll move that body into a private static async helper that is generic over the request type. It takes the endpoint, the bag cache key and the ConcurrentBag, and both sites await it with ConfigureAwait(false). The helper has to keep the try/catch inside it. If it rethrew, an exception would escape the observable's async body and break the stream, which is a behaviour change. The snapshot still has to come from bag.ToList() taken inside the dispatched lambda, so the stored list is whatever the bag holds when the save runs, just as it is now. I won't add a cancellation token or a return value. The lambda ignores ct today, and neither caller needs to know whether the save succeeded.

A test should check two things at both call sites. First, the cache receives the full bag contents under bagCacheKey, including the path where nothing new was added. Second, when StoreObjectAsync throws, the exception is tracked and the observer still gets OnNext and completes.